Saving the device settings can fail without the user ever knowing. Two settings files are written, but if either write fails, nothing is reported, so the user believes the settings were kept when they were not. A failed write can also leave the file held open, so later saves to the same file keep failing until the application lets go of it. The user should be told when saving fails. One file failing should not stop the other from being saved.

The save routine builds two file names from `m_DeviceNumber` and calls `WriteToBinaryFile` on `MotDevConfig` and then on `FormConfig`. It ignores both boolean results. Inside `WriteToBinaryFile`, the `FileStream` is declared within the try block and opened with `FileShare.None`. If anything throws after the stream is opened, the catch just returns false and the stream is never closed. Until the stream is finalized, the file stays locked, and a retry in the same session probably fails the same way.

I plan to move the stream variable above the try and close it in the catch when it is non-null. I am leaving the success path alone; it presumably closes the stream itself, though I should confirm that. At the call site I will combine the two results with the non-short-circuit `|`. With `||` or `&&`, a failure of the first write would skip the second one. With `|`, both files are always attempted and one message, "Failed to save setting.", is shown if either fails. The outer catch still handles exceptions thrown elsewhere in the method. A test should make one target file unwritable and check three things: the message appears once, the other file is still written, and a later save succeeds once the cause is removed, which shows the handle was released.